Some commuter-pass cards come back with pass info that has no ticket face. The reissuance screen then treats the card as having a pass and reads ticket-face fields anyway. Other commuter-pass screens and the card list do the same. Such a card should be handled as having no usable pass: no "before reissuance" ticket block, and no crash.

Today this view model checks only that `CommuterPassInfo` is not null. If that passes, it sets `TicketBeforeReissuanceVisiableFlg` and then reads `PassType`, `DepartureStationName1` and the other fields off `CommuterPassInfo.TicketFace`. A pass info object whose `TicketFace` is null gets through the check, and that dereference throws. The real condition the code depends on is the ticket face being present. So I'll test `CommuterPassInfo?.TicketFace is not null` in both places: the visibility flag block and the field-copying block. I'm not adding null-conditionals on each field access, because that would still show an empty ticket section. When the check fails, whatever else branch follows the visibility check (probably the hidden case) applies, which matches the no-pass path.

The same presence test appears elsewhere and needs the same tightening: the continue-purchase flag, the current-station and valid-period code in another view model, and `IsAvailableCommuterPass` in the card list model. A test should build a COMMUTER_PASS1 card with `CommuterPassInfo = new()` and pin that the card list shows it as `NoCommuterPass`.